The SDK listener that takes AnySDK's callbacks and the back key sits on the Engine's object, not in the Main scene as its own object. It should exist alongside the scene's UI, under its own name, so it is found and set up where the rest of the scene expects it.

Right now the host setup builds the Engine GameObject and adds the SDK component to that same object, so the listener is named "Engine" and exists from startup, before any scene. Plugin callbacks are probably delivered to a GameObject by name, and the back key belongs to the Main scene's UI, so the listener should be a separate object in the scene. The scene-load handler already returns early unless the name is "Main" and builds the UIManager there. I will create a GameObject named "SDK" there, with the SDK component, just before the UIManager, and stop adding it in the Engine setup.

Edge cases: if Main loads more than once, a new SDK object is made each time. Whether the old one is destroyed on unload, or two listeners end up side by side, still needs a look. Any code that gets SDK through the Engine's object, for example a GetComponent call on it, also needs checking. A test should confirm that after Main loads there is exactly one object named "SDK" carrying the component, and that the Engine object no longer has one.